The sampled Bézier surface does not reliably reach the far edges of the patch. The last row and column of curve points and normals can be missing or unset, so the wireframe stops short and edge lighting breaks. The grid should span the whole patch, pass exactly through all four corner control points, and have a unit normal at every sample.

Right now the surface points are sampled with steps of 1/(NUM1-1) and 1/(NUM2-1), stepping s and t from 0 while they stay at or below 1. Accumulated floating-point error can push the final value just past 1, so the edge at s=1 or t=1 may never be computed. The drawing loops also stop at index NUM1-1 and NUM2-1. I'll treat NUM1 and NUM2 as interval counts instead: the step becomes 1/NUM1 and 1/NUM2, and the loop bound allows half a step of slack so the endpoint is always included, giving indices 0 through NUM inclusive. The wireframe row and column loops then have to run inclusively too. I still need to check that curvePts and normals are allocated with NUM+1 in each dimension.

The normal computation already copies the previous row's normals into the last row. The last column has no such fill, so I'll copy column NUM2-1 into column NUM2 for every row. The test should use the new corner indices 0 and 20, confirm that the corners match the control points to 9 places, and check that every normal over the 21×21 grid has length 1.